Ability deferral in the 3D controller runs twice. The deferred timeline coroutine starts once for an internal dispatch and again for whoever subscribes to the returned stream. Each deferred ability should run a single time and dispatch its rows once, inside the caller's own subscription.

Today ObservableAbilityDifferd builds a cold observable from the Controller3D.AbilityDiffered coroutine. It subscribes to it right away to look up lamdaMap by the first row's `does` and invoke the handler. Then it returns differ.AsUnitObservable(), which the caller subscribes to again. Because FromCoroutine is cold, every subscription restarts the coroutine. So AbilityDiffered probably runs twice, and the two runs can race. The dispatch also happens whether or not anyone ever subscribes to the result.

I'll move the dispatch into a Do side effect on the returned stream. Then the single caller subscription drives both the coroutine and the lamdaMap invocation. Publishing or sharing the stream would also stop the rerun, but it would keep the eager start and the extra lifetime tied by AddTo(this). Do is simpler. The inner handler subscription keeps AddTo(this). A missing `does` key still throws, now inside the caller's pipeline. An empty timeline would also throw at First(). A test should check that AbilityDiffered runs once per caller subscription and that the handler is invoked exactly once.